Table-of-contents entries draw the page number starting at the right edge of the entry, so the number and its hyperlink area stick out past the scene width, and off the page for full-width entries. The dot leader also runs right up to that edge. The number should end flush at the right edge, with the leader stopping just before it.

Right now the TOC entry drawing code adds `pointWidth` back to `maxWidth`, so the leader fills to the full scene width. It then does `x += _scene.Width` and draws `dest.Page.FormattedNumber()` from that x. The number's left edge is therefore at the scene's right edge, and its whole width, along with the hyperlink area wrapped around it, lands outside the entry. A test that scans XPS link geometry for anything past the page width would catch this.

I'll format the number once and measure it with `graphics.GetStringWidth`. Then I'll stop the leader at `maxWidth + pointWidth - numberWidth` and draw the number at `_scene.Width - numberWidth`, so it right-aligns to the scene. Reusing the same string for measuring and drawing keeps the two consistent. Caption truncation stays as it is, still using the three-dot reserve. A very long number could still push into the caption, but that is outside what this fix covers. The test should assert that every link area's x stays within the 612 pt page width in XPS output for a report with a dotted TOC.